When a remote client throws a grabbed victim, the server uses a stale or default throw direction instead of the owner's current aim. Throws should follow the owning client's newest aim on the server, so other players see the throw go where the thrower was looking.

Today, when GraspRelease runs its release, it computes the throw velocity from ThrowDirection. On the server, for a body owned by a remote client, that field is probably never filled with the owner's aim. So a client's throw flies in whatever direction the server copy happens to hold. The server does receive the owner's aim through CharacterNetworkTransform snapshots. When the state is not authoritative and NetworkServer is active, I plan to overwrite ThrowDirection with newestNetSnapshot.aimDirection just before computing the velocity. I prefer this to adding a separate message, because the snapshot already carries the aim. Slam keeps its own path and is not overridden. If the body has no CharacterNetworkTransform, the code leaves the direction as it is.

The test grabs a victim, holds secondary to reach GraspRelease, and then clears hasAuthority on the body's NetworkIdentity. It sets the newest snapshot's aim to Vector3.right and checks that the last hit's horizontal force points right.